The standard shape editor window no longer builds against the rest of the project. It imports a Markdown library and several static classes it does not need, and the name `Path` is now ambiguous in it. Its calls to the grid-placement helpers and to `UI.GetShapeImage` also use parameter names those helpers no longer have. I want the editor to compile again and look and behave exactly as before: the same icons, the same description image, the canvas in the right-hand column, and the parameter labels and controls in their rows.

Today the editor builds a main panel with a two-column bottom grid, puts the canvas in that grid, and fills the shape and pattern parameter panels row by row with a label and a control. Every placement call names its arguments: `iRow: 1` for the bottom grid, `iCol: 1` for the canvas, and `iRow: i, iCol: 0/1` for the parameter rows. The shape images come from `UI.GetShapeImage(sh, isTiny: ...)`, with true for the small buttons and false for the large description image. The file also imports `MarkdownSharp` and statics from `TF`, `Tag`, `PlineEditor` and `DebugSwitch`.

The failures come from how the surrounding code stands now. The shape-image helper's flag is now called `iIcon`, so `isTiny:` no longer binds. The grid `Add` helpers probably have different parameter names as well. `Path` is ambiguous because the file imports `System.Windows.Shapes` and `System.IO` is probably in scope project-wide; the start-up code calls `Path.GetExtension` without importing `System.IO`. `GraphCanvas` has the same clash and settles it with an alias, so I will do the same here: `using Path = System.Windows.Shapes.Path;`. That keeps every shape `Path` in this file as it was, and I avoid qualifying each use.

For the placement calls I could rename the named arguments to whatever the helpers call them now. Positional arguments are shorter and survive the next rename, so I will use those. The catch is order: I am assuming the helpers take the row first and then the column. The canvas call needs an explicit row 0 before its column 1, because a lone second argument would be read as a row. That assumes the old call fell back to a default row of 0, which I should confirm. `mMainPanel.Add(mBottomGrid, 1)` then keeps row 1. The parameter rows become `Add(lbl, i, 0).Add(control, i, 1)`, still chained. For the images, I rename `isTiny:` to `iIcon:` and keep the values, true for icons and false for the description.

The unused imports can go. `Markdown.Render` is still called for the tooltips, though, so once `MarkdownSharp` is dropped it has to resolve to something else in the project. I need to check that it does, and that nothing left in the file relied on the statics from `TF`, `Tag`, `PlineEditor` or `DebugSwitch`.

The build is the first test. After that, I open the editor and check that the canvas sits in the second column of the bottom grid, that the bottom grid sits below the top content, and that each parameter label lands in column 0 beside its control in column 1. The shape icons should still render small and the description image large. Any `Path` drawn in the editor should still be a WPF shape.